The BetterTooltips GUID "com.obberix.bettertooltips" and the approved version "0.1.6" are written out by hand in several places. These include the BetterTooltips adapter's presence and version checks, its Harmony ordering hint, the plugin's soft dependency, and several log messages. BetterPortuguese's own GUID and version are also repeated as literals in Harmony owner checks and load logs. Supporting a new BetterTooltips release, or bumping our version, means finding every copy. A missed copy gives a silently refused adapter or logs that report the wrong version. Each identifier should be defined once and used everywhere.

Today the adapter's Install looks up Chainloader.PluginInfos with the literal "com.obberix.bettertooltips". It then compares bt.Metadata.Version.ToString() against the literal "0.1.6" and throws InvalidOperationException on a mismatch. The same GUID literal appears again in the Handler helper inside Hook, as the Harmony `after` entry, so our prefixes and postfixes run after BetterTooltips'. The success message also hardcodes "BetterTooltips 0.1.6". Outside this file, the plugin's BepInDependency repeats the GUID, and one log line repeats the BT version. "BetterPortuguese 0.2.9" is hand-typed even though Plugin already has Versao. Two other runtime files declare a local Owner const equal to "com.obberix.betterportuguese", which duplicates Plugin.Guid.

The risk is drift. If the approved BT version is bumped in the check but not in the logs, the logs lie. If the GUID were mistyped in only one spot, the lookup fails, or the `after` ordering silently stops applying. That second failure is worse because Harmony raises no error for an unknown `after` id. I'll put the BT GUID and version on ModCatalog as BetterTooltipsGuid and BetterTooltipsVersion, next to the rules they approve. I'll reuse Plugin.Guid and Plugin.Versao for our own identity rather than add parallel constants.

They must be compile-time consts, not static readonly fields. BepInDependency is an attribute argument, and the Owner locals are declared const, so both need constant expressions. Switching the log strings to concatenation with Versao doesn't change the output, because the values are the same. The version check keeps its exact string equality, so a changed constant gates the adapter the same way. The assembly digest comparison that follows stays as it is. Behaviour should be identical. Only the source of each string changes.

For a test, I'd confirm that the installed adapter's prefixes and postfixes still list ModCatalog.BetterTooltipsGuid in `after`. Install should still refuse a BT version other than BetterTooltipsVersion. The startup log line should include the constant's value. A quick grep for the remaining "0.1.6", "0.2.9" and GUID literals would confirm that nothing was missed elsewhere, for example in resources or docs.